Three problems in escort rounds. When the round ends, the bot's closing call ("bombers made it" or "we lost them") often never plays, so the round ends in silence. Escort fighters chase whichever raider is nearest the bombers even when it is on the far side of the formation, so they waste time crossing the formation while closer raiders attack freely. The bomber formation also flies too low. The closing call should always play exactly once. Escorts should still defend the bombers but prefer raiders they can reach sooner. The formation should fly higher.

In Update the first thing that happens is an early return on MatchManager.RoundOver, so that Info stays frozen for the end screen. The check that plays the DoneGood or DoneBad escort call comes after that return. Done means the bombers are gone or through the city, which is also when the round ends. So probably RoundOver is already true on the frame where Done first turns true, and the closing call is skipped every time. To fix it I move the Info read and the Done/over check above the RoundOver return. Everything else in Update still stops at that return: anchor movement, greeting, bomb-run and bomber-lost calls, and replacing lost flak guns.

Reading Info early after the round is over is fine. Its getter refreshes only when MatchManager.RoundOver is false, so after that it returns the last snapshot, and bombersAlive still gives the right good-or-bad outcome. The over flag makes sure the call fires only once, even though Update keeps running. One case to check: if Done turns true while RoundOver is still false, the call now fires on that same frame as before, just earlier in the method. So I don't expect a double call.

For escort targeting, PickTarget on the Allies side currently takes the Central plane with the smallest DistToBomber below 900. The escort's own position plays no part. I keep the 900 limit so escorts still only react to raiders threatening the bombers. Among those, I rank raiders by DistToBomber plus half the distance from the escort. Ranking purely by distance from the escort would let a nearby raider win over one about to hit a bomber. The half weight keeps the bombers as the main factor and breaks near-ties in favour of reachable targets. The fallbacks are unchanged: nearest plane within 1200, then guns within 2500 when carrying bombs. I also update the summary comment to match. The score is computed twice for each candidate that becomes the new best; it is cheap, but I could hoist it into a local.

The formation Altitude goes from 250 to 300. Anything that assumes the old height probably needs a look: flak aim and range, raider spawn heights, escort formation offsets, and the bomb-drop point relative to CityZ. Ground routing elsewhere is being reworked alongside this, but that does not touch these paths.

Tests should check that the DoneGood or DoneBad call fires exactly once when Done and RoundOver become true on the same frame, and that it reflects bombersAlive. They should also cover targeting. With two raiders both within 900 of a bomber, the escort should pick the one with the lower combined score. A raider 900 or more from every bomber should be skipped by the first pass, so the fallback applies instead.